The posts controller is hard to read because of poor local variable names. A post loaded from the database for editing, viewing or a status change is called `pnew`, which suggests a post being created, and the post in the tag partial is just `cc`. In the two upload branches, `hostName` is set to an empty string and then assigned on the next line. Other admin controllers are getting the same tidy-up. Names should say what the variable holds, and each of these should be set where it is declared. Behaviour must stay exactly the same.

Several actions in this controller load an existing post and store it in a variable called `pnew`. The edit form loader does this when `post_id` is non-null, `ViewPost` does it before returning the view, and the status toggle uses `db.POSTS.Find(post_id)` and flips `STATUS_ID` between 4 and 5. In none of these places is the post new. The name reads as if it refers to a post being created, which is misleading next to the real create path in the same file. `PostTag` calls the looked-up post `cc`, which says nothing about what it holds. It uses `cc` to filter other posts by `CATEGORY_ID` and to fetch tags by its `ID`.

I plan to call each of these `post`. The type is `POST` and the variable is the one post the action deals with, so the name is plain. The lambdas in these methods use `p`, `a`, `u` and `t` as their parameters, so `post` will not clash with or shadow them. The names I want to avoid are ones like `existing` or `currentPost`. They add nothing in methods this short, and the other controllers in this cleanup also rename to plain nouns: `link`, `entry`, `firstVideo`, `userProfile`.

The host-name change is smaller. In both upload branches, the create branch guarded by `uploadFile[0] != null` and the replace branch that first removes the old `FILE_ATTACH` rows with `KEY == 1`, `hostName` is declared as an empty string and then immediately set from `System.Net.Dns.GetHostName()`. The empty-string value is never read. Joining the two statements into one declaration removes the dead assignment and puts the value where the reader first meets it. The `GetHostEntry` lookup that follows, and the loop over `uploadFile`, stay as they are. Another controller has the same pattern with a variable named `getHostEntry`, which is being aligned to `hostName` as well.

I need to watch scope. I should make sure nothing else called `post` is already declared in the same block of the status toggle or the edit loader, for example a parameter or an outer local. The compiler would catch that, but it is worth checking before I start. In `PostTag`, the captured `post.CATEGORY_ID` and `post.ID` inside the LINQ expressions are treated as closure values, exactly as `cc` was, so the generated queries do not change. The lookups keep their current behaviour when a post is missing: `FirstOrDefault` or `Find` can still return null. I am not changing that in this pass, because the goal is a rename only.

Nothing outside this file depends on local variable names. The views receive the same model object and the same `ViewBag` and `TempData` entries, namely `Author`, `Tag`, `ID_POST` and `Role`. No signatures change, so no routes, views or callers need editing. The related renames in the link, calendar, video, procedure-file and user controllers are independent edits of the same kind.

Because this is meant to preserve behaviour, a test should pin down what these actions already produce. The edit loader and `ViewPost` should return a view whose model is the post with the requested ID. The toggle should set `STATUS_ID` to 4 when it is anything else and to 5 when it is 4, and only for role 1 or the post's author. `PostTag` should return posts from the same category ordered by `POST_DATE` descending, with `ViewBag.Tag` holding that post's tags. If the upload path can be exercised, the file records should still be written the same way as before.